The totals loop on this grid still looks up its cells by the old column names "AccountName" and "Amount". The grid's columns have been renamed to "accountName" and "accountAmount", so the running total probably fails or comes out wrong. Totals need to work again with the new names.

Right now the loop walks rows 1 through Rows.Count - 1. For each row where the "AccountName" cell is non-null, it checks whether the name contains " (CR)". If it does, it takes the "Amount" text, splits it on '(' and ')', and uses element [1] with a space in front. Otherwise it uses the "Amount" text as is. It then adds Convert.ToDecimal of that value to the total when the value is not empty. The grid now names these columns accountName and accountAmount, and the other handlers on this form already use those names: the amount, number, description and department handlers, plus the enter and select logic. This string-keyed lookup is probably the last stale reference that would break at runtime.

I am updating the keys to match rather than renaming the grid columns back, because the column-name updates in the other handlers already follow the new scheme. Only the string keys change. The null check, the " (CR)" parsing and the summing stay as they are. A " (CR)" amount with no parentheses still throws on the split. Other forms with grids probably have similar stale names, and the save routine's keys still need a look. A test should fill one plain row and one " (CR)" row and check that the total matches the expected sum without throwing.